Four test classes repeat the same set-up before they talk to the test service: they touch the data folder, point the app at the server's address, and download the key package as img.pss if it is missing. The key package name is also copied in several places. That set-up should live in one shared place so the classes cannot drift apart.

Right now ClientTests, AccountAndSyncTests, ReadAboutNoticeTests and the Account helper in UnlockAndSettingsTests each do the same steps. They read MauiServices.DataFolder, set LORRARO_SERVICE_URL to server.Url, and, when img.pss is absent from the System data path, assert that AppGlobal.DownloadSystemFile for "797e4416329059b2a.pss" returns 1. ClientTests keeps the package name in a private constant, while the others spell out the literal. The server fixture is the natural owner, because every one of these classes already receives ServiceServer. So I'll give it a method that does these steps, plus a public constant for the package name. ClientTests will then use that constant in its download test and its "system files stay" delete check. The fixture file needs `using LorraRo` for AppGlobal.

The existence check is worth keeping. Without it the key would be downloaded again each time a test class is constructed.

While I'm in there, ReadAboutNoticeTests has its own copy of Find, and it writes the settings row by hand. It can reuse the helpers in AppGlobalTests instead, once they are made internal. One thing still needs a look: whether WriteSettingsRow sets code itself, since the row it is handed no longer sets it.

The existing tests already cover this refactor. They should pass unchanged, and in particular SetUpPackagesDownloadAndTheKeyFileReadsAsTheKey should still read the key.